Argument validation and exception filtering use several differently named helpers across the Zip, FileSystem and Streams code: ExceptionThrower, ExceptionHelper, PublicExceptions, an extension method and an unclearly named `au`. The goal is one consistent set of helpers everywhere, so the code is easier to read and maintain.

In this file the `SplitSize` setter rejects negative values through `ExceptionThrower.ThrowArgumentOutOfRangeException`. The exception-translation method returns a `FileSystemNotSupportedException` for `NotSupportedException`. It checks whether the exception is public through an `IsPublicException()` extension call. If it is, the method returns null. Otherwise it wraps the exception in `FileSystemInternalException`. Other files do the same checks through `ExceptionHelper`, `PublicExceptions` or `au`. That spread is the actual problem. I am settling on two names: `ThrowException` for argument-range throws and `ExceptionFilter.IsPublicException(exception)` for the public-exception test. Using a static call instead of the extension keeps this file in line with the FileSystem callers.

Behaviour must not change. The split size still has to reject only values below zero with the same parameter name and message. The filter must still return null here, while the FileSystem callers return the exception itself. Every other call site, including fully qualified `Xceed.Utils.Exceptions` references, has to move together. A build plus existing tests for negative `SplitSize` and for wrapping non-public exceptions should confirm that nothing shifted.